The partial backup service has several robustness problems in its SharePoint handling. When the site or web is reopened from a URL, the previously opened object is never disposed, so resources leak. Re-fetching a list to force checkout can lose the list reference. Server-relative list URLs come out with a double slash when the web sits at the root. All three should behave correctly.

Right now, when a site URL is given, the code assigns a freshly constructed SPSite straight over spSite, and it assigns spSite.OpenWeb(webUrl) straight over spWeb. Whatever object those variables held before is dropped without Dispose, which leaks SharePoint resources. I still need to check whether that earlier object can be one the caller owns. If I dispose first and then construct, a failure in the constructor or in OpenWeb (the catch blocks for Exception and FileNotFoundException) would leave the variable pointing at a disposed object. So I build the new object into a local, dispose the old one only once that succeeds, and then swap it in.

In the force-checkout path, SPObjectFinder.GetSPList can probably return null. The code then dereferences spList at once to set ForceCheckout, which would throw, and the usable list we already had would be gone. Falling back to the current spList with ?? keeps it working. GenerateServerRelativeListUrl always joins with "/". For a root web, ServerRelativeUrl is "/", so the result starts with "//". When ServerRelativeUrl is "/" or null I now just concatenate without the extra slash. Tests should cover a root web (no double slash), a subweb (one slash), GetSPList returning null (the original list is kept), and reopening a site or web (the prior instance is disposed, and it stays untouched if opening fails).